The test harness can only open the main consent window with a plain Show and a pump of the message loop. It cannot drive the window the way the real program starts it, through the application message loop. Because of this, there is no way to check how a start that fails while loading ends. An example is a call naming a form code that does not exist. We want a test that can run the window as the real start does and confirm three things: the run ends in bounded time, the user saw the error message, and the process exit code reports failure.

Today the ConsentProgram constructor starts the server and the dialog closer timer, builds MainForm with the call parameters, then always calls Form.Show and pumps for 500 ms. That suits tests that poke at a live window. It skips the path where Application.Run owns the form, and that path is where a failed load should close the window and end the loop. I'll add an optional show parameter, defaulting to true so existing callers keep their behaviour. When it is false, the constructor returns right after creating the form. A new RunToEnd method then runs the form inside an ApplicationContext, the way the start does, and reports whether the run ended within the given time.

The risk is a hang. If loading fails without ending the loop, Application.Run never returns. A watchdog timer guards against that: it marks the run as not ended and stops itself. It also clears context.MainForm before calling Application.ExitThread. Under Mono the quit is posted to the main window, which may already be gone here, and with no main form it goes to the thread instead. The dialog closer keeps answering message boxes during the run. The test should assert that RunToEnd returns true, that Messages contains the not-found text, and that Environment.ExitCode is 1. It should reset the exit code in a finally block.